The car code is hard to read. Local variables and parameters have cryptic or misleading names. A list of lanes is called `cs`, and the output parameter of `CalculateClosestCars` is called `allCars`, the same name as the static `Car.allCars` it loops over. There are also throwaway locals that exist only to receive an `out` value. Clean this up without changing behaviour, so the code is easier to follow and maintain.

In `Car`, `SetXRangeForCarMotor` stores the result of `GetLanesAvailableForCar` in `cs`, which tells the reader nothing. `CanOvertake(Car)` declares a `float val = 0` only to pass it as `out` and then ignores it. The worst case is `CalculateClosestCars`. Its parameter `allCars` does shadow the static field, which is why the loop has to read `Car.allCars` explicitly. But a reader can easily mistake which list is read and which is appended to. The parameter is really the output collection of nearby cars, so I'm renaming it `closestCars`. I'm renaming `cs` to `lanes` and using a discard `out _` instead of the dummy local.

I'm keeping this to pure renames and dropping of dead locals. I'm not restructuring the deprecated method or the try/catch, because this is a readability pass and behaviour must stay identical. The same sweep covers sibling files: typo fixes like `IsCurrentLaneDanager`, unused locals in `DifficultyManager` and `LevelPatternsGenerator`, and clearer names in the controllers. Renaming a parameter is invisible to positional callers, but named-argument calls to `CalculateClosestCars` would break, so I still need to search for those. There's nothing new to test. Existing overtaking and lane-range behaviour should come out unchanged.